UCTankFlowView, together with several sibling user controls such as the manual command panel and the calculator config panels, is tied to the IFormPart and IUCRun contracts. It also names enum types from the old DalnoLix.ShareModuleV201 namespace. Those contracts are being retired and the enums now live in DalnoLix.ShareModule, so these controls get in the way of the migration. They should keep the same public members and behaviour (changed, checkControl, checkReady, loadData, saveData, mLoaded, mHalt, run, mStatus) without depending on the retired interfaces, and with mStatus typed by the ShareModule enum.

UCTankFlowView declares that it implements IFormPart and DalnoLix.Entity.IUCRun. Each member carries an Implements clause: the changed event, checkControl, checkReady, loadData, saveData, mHalt and run. mLoaded is mapped to both IFormPart.mLoaded and IUCRun.mLoaded. mStatus is typed as ShareModuleV201.EnumTankWorkState. The sibling controls are being moved off IFormPart and onto DalnoLix.ShareModule enums (and onto DalnoLix.Contracts.Base.EMMessageStatus), so this control has to follow or it will keep the old contracts alive.

I'll remove the two Implements lines at the top of the class and strip every Implements clause from the members. The members themselves stay, with the same names, signatures and bodies. Any caller that reaches them through the concrete type keeps working. I'm not deleting them: the hosting form probably still calls loadData, run or mLoaded directly. Callers that cast to IFormPart or IUCRun, or keep these controls in collections of those types, will break. I still need to look through the project for such casts and rewrite them against the concrete class or some replacement. I'll change the mStatus type and its default to DalnoLix.ShareModule.EnumTankWorkState.Undefined. Code that assigns a ShareModuleV201 value to mStatus will then fail to compile, so those assignments need updating too. I'm leaving the ShareModuleV201 import in place for now because other parts of the file may still use it; I'll review that afterwards.

Behaviour should not change. checkReady still returns True, loadData and saveData stay empty, and run still saves BackColor before any highlight so currentTankChanged can restore it. A useful test builds the control, sets mLoaded and reads it back, and checks that mStatus defaults to Undefined. The real gate is that the solution compiles with no leftover references to IFormPart or IUCRun from these controls.